The action filter code in the DrameRex controllers stamps audit fields on incoming model parameters through reflection. It looks up "Creator"/"CreateTime" in one place and "Modifyer"/"ModifyTime" in another, but the lookups go into locals called info1 and info2. Those names say nothing about which property they hold, so both blocks are harder to read and easier to get wrong when someone edits them. Please give these variables names that describe the property each one refers to, with no change in behaviour.

Today two blocks take the runtime type of parameterValue and ask it for two properties by name. The first block asks for "Creator" and "CreateTime", the second for "Modifyer" and "ModifyTime". If a property exists, the code sets it: the user-named one gets filterContext.HttpContext.Session["user"] and the time one gets System.DateTime.Now. Both blocks store the PropertyInfo results in info1 and info2. That means the same generic names stand for different properties depending on the block. A reader has to look back at the GetProperty string to know what info2 holds, and a copy-paste slip between the two regions would be easy to miss.

I will rename the locals in each block after their property: creatorProperty and createTimeProperty in the create block, modifyerProperty and modifyTimeProperty in the modify block. I am keeping the existing "Modifyer" spelling in the variable name so it matches the property string it looks up. Correcting the string would change which property gets found and would break models that use that spelling. I am also keeping the two blocks as they are rather than merging them into a shared helper. That would be a behavioural refactor, and this task is only about clarity. The locals live only inside their own blocks, so nothing outside them has to change.

Behaviour stays the same: the same strings, the same null checks, the same values set. A test that passes a model with all four properties through each filter path is still worth having. It should confirm that Creator/CreateTime and Modifyer/ModifyTime are filled as before, and that a model without those properties passes through without an error.